The plane's steering code in the joystick handling carries leftover locals, `isstopangle` and `oldx`, that are assigned but never read. They clutter the roll-limit logic and trigger unused-variable warnings. Remove this dead state without changing how the plane flies.

The steering code builds `dirVector` from the joystick. When the plane has rolled into a band toward the stick side, it overrides the pitch component with a fixed -350. That band is a local Z angle between 70 and 120 when `dirVector.y` is positive, and between 260 and 290 when it is negative. Alongside this, `oldx` stores the original pitch value and `isstopangle` is set to true in both override branches. As far as I can tell from the surrounding lines, neither is ever read again. A search of the rest of the method should confirm that before I drop them.

I'll delete the two declarations and the two assignments and leave the angle checks, the -350 override and the explanatory comment exactly as they are. The goal is cleanup, not a behaviour change. A quick check should show that pitch still snaps to -350 inside each roll band and passes through unchanged outside them.